On the Terrator level, the main freezer's countdown over the player can be visible before any freezer's beam has started. It should stay hidden until a beam starts it. An iced-over freezer should also not respond to the player pressing E. Without this the level shows a countdown that has no meaning yet.

The FreezerOnTheTerratorLevelStartsItsBeam test reaches the Terrator level through the teleporter. It checks that the second freezer is frozen, spawns the boss, waits, and then expects the ice to be gone and the beam to start on E. It never checks the trigger or the countdown before the fight. The host probably leaves PlayerController.FreezerCountdownText active after building the world, so the countdown shows from the start. I'll have the host deactivate that text right after wiring the dolly track and before activating the world roots. That way the freezer logic reveals it only when a beam begins.

In the test, while the freezer is still frozen, I'll press E. I'll then assert that freezer.Trigger is inactive, so there is nothing to interact with. I'll also assert that the countdown text's GameObject is inactive. Pressing E first matters: it shows that a stray keypress near an iced freezer neither starts anything nor reveals the countdown.